The gameplay tests still carry workarounds from when levels 2 and 3 had no maps. After the level-up screen, one test forces the level back to 1 before play resumes, and another fakes level 3 on level 1's map. These shortcuts hide whether the real level progression works, so the tests should follow the actual flow.

In the level-up test, after Start is pressed on the LevelUpScreen and the LoadingScreen appears, the test sets GameInfo.Instance.level to 1 so the next GameplayScreen loads level 1's map. The comment says level 2 has no map yet. The levels now have their own maps, so this override only stops the test from exercising the load of level 2. I will drop the assignment and let game.Until wait for the GameplayScreen that level 2 really produces. The maxLife assertions for both players, 120 + 3 * 8 and 120 + 5 * 8, should still hold, because they depend on the level-up choices and not on the map. If level 2 fails to load, the test should now catch it rather than hide it.

The test Completing_level_three_in_trial_returns_to_the_main_menu only worked by setting level to 3 on a level 1 gameplay screen and calling ParticleManager.Instance.CreateEmitters(3) by hand. Its setup is a fake of level 3's state, so I am removing it rather than keeping a staged scenario. Whether that end-of-level path needs fresh coverage that reaches level 3 through real play still needs a look. Nothing else in the file has to change.